The batch property-setting and batch entity-update service methods in the OneCard business layer report the wrong result. Most of them discard the number of affected rows, so the caller gets no real count back. The batch update-entity method overwrites its result on each iteration and keeps only the last entity's result. One overload also casts an object array straight to a string array, which fails for non-string ids, and it updates every record twice. Callers need the returned value to be the total number of records actually changed across the whole batch, with each record updated once.

Right now each of these service methods loops over ids or codes and calls manager.SetProperty inside a foreach. Each loop also writes a BaseLogManager debug entry, and all but the code-based one first read the old value with GetUpdateLog. The return value of SetProperty is thrown away, so whatever `ret` the method returns never reflects the rows touched. The batch entity update is slightly different: it assigns `ret = manager.UpdateEntity(entity)`, so the count from every entity except the last is lost. The symptom is the same in both cases: the caller cannot tell how many records changed.

The overload that takes `values` as an object array has two more problems. In the else branch it does `ids = (string[])values`. That cast only works if the runtime array really is a string array; an object[] holding ints or boxed strings throws InvalidCastException. It also calls `manager.SetProperty(ids, parameters)` once for the whole array before the per-id loop, which then sets the same property again on each id. So every row is written twice. The debug log's "old value" is also read after the bulk write, so it already shows the new value and is misleading.

My fix is to make every loop accumulate: `ret += manager.SetProperty(...)` and `ret += manager.UpdateEntity(entity)`. I'm keeping the per-id loop rather than the bulk array overload. The bulk call would give one count, but it loses the per-record old-value logging that these methods clearly want. So the bulk call goes and the loop stays. For the conversion I'll use `Array.ConvertAll(values, v => Convert.ToString(v))`, which handles any element type. This assumes `values` is typed so ConvertAll can infer it, and it probably is an object[] here. `ret` must start at zero in each method before the loop. I should check the declarations, since `+=` on an uninitialised or previously assigned variable would skew the sum.

Edge cases: a null element converts to an empty string with Convert.ToString, so SetProperty would target an empty id and probably affect zero rows. That is harmless for the count but worth knowing. Empty id lists leave `ret` at its initial value. In the code-based batch method, `updateValues[i]` still assumes the arrays are the same length. I'm not changing that, though it deserves a later look. The statusCode logic after the loops stays as it is, so I should confirm it doesn't depend on `ret` being exactly one.

Tests should pin down a few things. The object-array overload must accept ids given as non-string objects, such as ints, without throwing. Each record must be updated exactly once, so the returned count equals the number of matching records and not double that. The batch entity update must return the sum across all entities, not only the last one's result. And each property overload must return the total affected rows for a multi-id call.